When the player returns to the login scene during the same session while already signed in to game services, the saved data is not loaded again the way it is on a fresh sign-in. The scene should load the save and still continue to the lobby, so progress such as gold is kept.

In LJSceneLogin, the branch taken when game services are already authenticated only increments m_nCompleteCount. That counts the login task as finished, but it skips everything OnGameServiceLoginCB does on success, probably including loading storage. So on a second visit to the login scene in one session, the lobby is reached without the save being loaded the way it is after a real sign-in. Rather than copy the loading steps into that branch, I'll call OnGameServiceLoginCB(true, null) directly. The normal success path then runs in one place, and it should count the task as done itself. I still need to check that the callback increments m_nCompleteCount, so the count is neither skipped nor counted twice, and that it copes with a null second argument.

The test goes to the lobby and sets nGold to 777. It waits 0.5 and asserts authenticated, then changes scene to SceneLogin. It waits up to 10 for SceneLobby and asserts the gold is still 777. That pins down two things: the already-signed-in path finishes and does not hang, and the load keeps the player's progress.